The loop that fills the pattern order rows calls its loop variable `obj`. That name says nothing about what it holds, and it sits beside the typed `pattern` variable. Give it a clearer, more neutral name so the creation-user fallback reads more easily. Behaviour must stay exactly the same.

The foreach walks `a_patterns`, casts each element with `as AUPAppointmentPattern`, and skips anything that is not one. For the kept elements it fills a data row. The `creationUserGuid` column is filled from `pattern.CreationUser` when that has a value. If it does not, and the element is an `IntAppointmentPattern`, it uses that type's CreationUser. Otherwise it falls back to `ATServices.UserXSSystemGuid`. The fallback checks the raw loop variable `obj` rather than `pattern`, so the name turns up in several places. Calling it `item` makes clearer that it is the untyped collection element and `pattern` is its typed view.

This is purely a rename inside the loop scope. Before renaming I need to confirm that no other `item` is already declared in the enclosing method, because a clash would not compile. The casts, the skip rule for non-patterns, the order of entries and the fallback chain all stay as they are. No test needs to change. The existing tests on `creationUserGuid` should still pass: the value comes from `pattern.CreationUser` when it is set, from the `IntAppointmentPattern` when it is not and the element is one, and from the system user GUID in every other case.